ManagerManager stores the results of AddComponent for AD_Chartboost and InAppBillingManager in local variables that are never read. The compiler warns about them, and they add noise to the startup code. The warnings should go away without changing which components get created or their order.

In the startup coroutine, ManagerManager creates a child GameObject for each missing manager and attaches the component. Two of these branches keep the returned reference: `chartboost` for AD_Chartboost, and `iab` for InAppBillingManager. Neither variable is used afterward, so the only effect is an unused-variable warning. The AddComponent call is what matters. That call runs Awake, and the component probably sets its own `instance` there. Discarding the return value changes nothing about behaviour.

I'll keep both calls and just drop the assignments. I won't delete the lines, since that would remove the components. The comment says OpenIABEventManager is added before InAppBillingManager on the same object, so that order stays as it is. The other dead locals in this cleanup are handled in their own files. To test it, I'd check that after startup each manager singleton is non-null and parented under ManagerManager, and that the unused-variable warnings for this file are gone.